Nothing guards two storage rules for discovery scans. A reference such as the capillaries-found container is not meant to be queried, so it should get no database index, while the ordinary container reference should. Optimization results and found capillaries should be left out of template copies, while settings like the excitation power lower limit carry over. Without tests, a later refactor could break either rule unnoticed.

The storage layer probably already skips indexes for reference properties marked as not queryable, and template copies probably already drop result-type properties. Only the test file needs to change. I build one aDiscoveryScan with a setting (ExcitationPowerLowerLimit = 10), a result (ExcitationPowerOptimizationResult = 42) and a CapillariesFound container of unknown type, and use it for both checks. For the template I call CreateTemplateBasedCopy. The setting must still be 10. The result must be reset, and since it is a double I have to test it with double.IsNaN, because an == check against NaN always fails. CapillariesFound must be null.

For the index rule I save the scan into a fresh storage created with DS.Create and query sqlite_master for the index names on the aDiscoveryScan table. Checking that index_aDiscoveryScan_Container exists proves that indexes are being made at all. Without that positive check, the test would also pass if indexing broke entirely. I then check that index_aDiscoveryScan_CapillariesFound is absent. The connection comes from GetConnection, so ReleaseConnection goes in a finally block, and the command and reader are disposed before the storage is.